Today `btp_IsAssignable` for `List<XpsGradientStop>` lets any exception thrown while resolving the handle escape to the native caller. Failures should instead be reported through the host's error channel and signalled with -1. That keeps the interop boundary consistent with the other XPS wrapper entry points getting the same treatment.

`btp_IsAssignable` currently calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, type-tests the result against `List<Aspose.Page.XPS.XpsModel.XpsGradientStop>` and returns 1 or 0. There is no try block. A failed handle lookup, or a pending interrupt surfacing as `PyInterruptContextException`, therefore propagates across the exported boundary. The caller cannot tell a type mismatch (0) from an error, and an exception leaking out of a native entry point is probably fatal.

I wrap the existing two statements in a try, leaving the 1/0 logic untouched. I catch `PyInterruptContextException` first and return -1 without reporting, since the interrupt presumably already carries its state. Any other `Exception` goes to `ExchangeHost.ReportException` and returns -1. This is the same shape I'm applying to the `XpsPathFigure` list, brushes, enums, `XpsCanvas`, `XpsColor` and other wrappers, so every `btp_IsAssignable` behaves alike. Callers that only checked for nonzero as "assignable" now need a look, because -1 is also nonzero. Tests should pin down three cases: 1 for a matching list, 0 for another type, and -1 with a reported exception for a bad handle.